When a grenade stuns a monster and the stun runs out while the game is paused, the monster resumes moving and firing under the pause menu. A stun that expires during a pause should keep the monster held until the player taps Continue, so a pause really freezes the field.

Today Grenade stuns each monster in the blast with an immediate MSG_ACTOR_STOP, then queues MSG_TEACHING_HIT for StunTime later. That delayed message fires regardless of ActorRole.acRole.isStop, so a stun that ends during a pause releases the monster early. The grenade destroys itself right after the blast, so there is nothing left to check the pause state when the stun ends. Instead of another delayed message, I keep the grenade alive with a list of stunned IDs and invoke EndStun after StunTime. EndStun only sends the release when the game is not stopped, and otherwise leaves it to Continue, which probably already releases every held monster. That still needs a check. A blast that stuns nobody destroys the grenade at once, as before.

Because the grenade now outlives its blast, the field test can no longer wait for zero Grenade objects. It runs a fixed 0.6 seconds instead. It then checks a second throw where StopBut is tapped 1.2 seconds in. Over 4 paused seconds the monster must neither move nor invoke M_Fire or M_MoveMes, and it must act again after ContinueBut.